The appointment backend code has a misspelled local variable, `maxvaliiditytimestamp_client`, with a doubled "i". It appears in both the appointment list method and the appointment write path. The typo makes the code harder to search and read, because the same concept is spelled `maxvalidity`/`GetMaxValidityTimestamp` elsewhere. Similar misspellings such as `itemtowite` are being cleaned up in sibling backend files. The variable should be spelled correctly everywhere it occurs. Behaviour must stay exactly the same: the same modified-since value, the same query parameters and the same `mustbedone` decision.

In this file the client-side validity timestamp is read under `Application.DBLock` through `GetMaxValidityTimestamp(dbcon, typeof(TerminDefBO), $"BewohnerID=...")`. It is stored in a local named `maxvaliiditytimestamp_client`. That local then drives several things. It decides whether `queryparams` is emptied, so that the server sends only changes. It is passed as `modifiedsince` to the web queue call. In the list method it also sets `mustbedone` to true when the local is null. In the write method it decides whether the follow-up list refresh asks for the full window with `OnlyActive=true&DateFrom=...`.

The problem is purely the name. The doubled "i" in "validity" does not match the method it is read from, and it makes a search for "maxvalidity" miss these spots. The same kind of slip is being corrected in a neighbouring backend file, where `itemtowite` becomes `itemtowrite` in the `WriteBezugsPerson` parameter and its uses. So fixing it here keeps the cleanup consistent.

The fix is a straight rename to `maxvaliditytimestamp_client` at every occurrence. In the list method those are the declaration, the assignment, the null check that clears `queryparams`, the `modifiedsince:` argument and the `mustbedone:` expression. In the write method they are the declaration, the assignment using `termin.BewohnerID`, the null check for the refresh query and the `modifiedsince:` argument. I could shorten it to `maxvalidity`, as the other file does. I would rather keep the `_client` suffix, though, because it says the value comes from the local database and not from the server, and the comments in this file lean on that distinction.

Both occurrences are method locals, so the rename does not reach outside the file. No public signature, named argument or serialized field changes. The only risk is missing one occurrence. In C# that fails the build, because the old name would be undeclared. I still want to do it as one editor-wide replace so that nothing is half renamed. I will also grep the project for the old spelling in case the same typo was copied into other backend classes. I have not confirmed that, so it still needs a look.

Nothing about behaviour should move. The null checks keep the same sense: with a timestamp the request sends empty parameters, and without one it asks for the full window from `DaysGeneralPast` days ago. The `mustbedone` expression stays `== null`. The validity timestamp is still read inside the lock and used in the same places, exactly as before.

No new test is really needed for a rename. If the existing tests cover these paths, the useful check is that they still pin down the same things. With no stored validity timestamp, the queued `TerminList` operation has `mustbedone` true, a null `modifiedsince` and the `OnlyActive`/`DateFrom` parameters. With a stored timestamp, it carries that timestamp and empty query parameters. A clean build plus those assertions shows the rename changed nothing observable.